The mobile app's check-deposit handler can't be resolved from the app container. App asks for it at startup, so remote deposit can't run. The container should supply a working check-deposit handler over the remote deposit service, just as it already does for transfers.

The container's setup registers the transfer pieces as singletons: IUdbTransferServiceV2 with UdbTransferServiceV2, and ITransferApiHandler with Api.TransferApiHandler. Nothing similar exists for remote deposit. Resolving IRemoteDepositeApiHandler therefore fails, and so does anything that needs it, probably including App at startup. I will follow the transfer pattern. IUdbRemoteDepositService gets UdbRemoteDepositService as a singleton, and IRemoteDepositeApiHandler gets Api.RemoteDepositHandler, placed right after the transfer registrations. The interface name is spelled "Deposite" while the class name isn't. I keep both as they are, because other code refers to them by those names. The handler's dependencies should come from registrations that already exist, such as IUdbManagerService and IErrorService, but I should confirm that.

The test should build the container with AppContainer.Create and replace the manager and error service with its own. It then resolves the handler and sends a SingleDeposit to a local listener. It should check that the BatchId comes back and that the request goes to the single-deposit path. After that it switches the listener to return a 500 and checks that the handler returns null and that TrackError is recorded.